Several editor operations misbehave. Making a folder from a selection only works when the selected objects sit directly under the root, so grouping objects that are already inside a folder fails. Copying content that refers to a font definition the other scene lacks can crash. Bulk node removal reports the wrong count. Reading an object's text fails when it has no init data. Each of these should work or degrade quietly instead.

In FolderMake, nfirstparent starts as the package root and is never null. The comment says only objects directly under the root pass the parent check, so selecting objects in a subfolder fails. I start nfirstparent as null and let the first selected object set it, which probably means the later check compares against that object's real parent. Then I append the new group to nfirstparent, falling back to pck.Root when it is still null, for example with no selection. I still need to check that pck.Root and se.pck.Root are the same root. A test should group two siblings inside a folder and confirm the new folder lands in that folder.

The fontdef copy only checks whether this scene already has the id (mysrc). If the source side has no such fontdef, othersrc is null and ImportNode fails. Adding othersrc != null to the condition skips the copy in that case. The other choice is to report the missing definition, but skipping keeps the copy going. A test should copy an object whose font id has no definition in the source.

The removal loop adds each match to toremove but never increments count, so whatever reads count probably sees a value that ignores these nodes. I increment it per collected node.

In the text lookup, ninit can be null. Calling SelectSingleNode on it then throws. I guard it so eparm becomes null and nvalue keeps the child text node. Tests should cover an object with no init node and a removal with a known number of matches.